The business objects describe their column operations in several incompatible ways (`CRUDEnum`, `Crud`, `ColumnCrud`). In this file the `DatabaseTableATR` import and `CRUDEnum.R_` no longer match the base library's column-attribute definitions. This file should use the single shared operation vocabulary so it builds again. Its read-only document columns must keep their meaning: read with the record, not written.

This object imports `Drarara.Base.DefinicionBO.DatabaseTableATR` as a namespace. It marks `Pk_Tipo_Doc` (Char, size 4) and `Num_Doc` (Guid) with `CRUD = CRUDEnum.R_`. The name `R_` is unclear, but it reads as "read only". In the base library, `DatabaseTableATR` probably now holds the operation flags as members of a type, such as `Buscar`, `Crear`, `Actualizar`, `Eliminar`, `Navegar` and `ProximoCodigo`. That would explain why the namespace-style import and `CRUDEnum` no longer resolve. The sibling objects are moving to the same form, and there an insert-only column such as `Neto` (formerly `Crud.OnlyAdd`) becomes `Buscar`.

I'll switch the import to `using static`, so the flags can be written bare, as the other files do. I prefer this to qualifying every attribute with the type name, which is noisy. I also won't add a compatibility alias for `CRUDEnum`, because that would keep two vocabularies alive. For both columns I'll use `Buscar`, the read operation. The column domains already use current names, so only the CRUD value changes. Any other file with the old import still needs a look. A test should load an object and confirm both columns are populated. It should also confirm they are absent from the generated insert and update statements.